The remove-schema command, like other CLI commands, refers to framework types through partially qualified `System.` names. These can stop compiling once anything named `System` exists in the project's namespaces. I want these references to keep resolving to the framework types, with behaviour unchanged.

`RemoveSchemaCommand` loads the schema with a `StreamReader` built on `System.Text.Encoding.UTF8`. It writes the updated schema back as bytes from `System.Text.Encoding.UTF8.GetBytes`. C# resolves that leading `System` by searching the enclosing namespaces first. If a namespace or type named `System` appears in one of the enclosing namespaces, the lookup binds to it instead of the framework and the build breaks.

I could add `using System.Text;` and write `Encoding.UTF8`. I prefer prefixing with `global::`, because it is the smallest edit, leaves the surrounding code untouched, and matches what I'm doing in the set-schema, import-WAV and export-WAV commands. The read and write paths must both keep using UTF-8 so they stay symmetric. I still need to search the rest of the CLI for other unqualified `System.` references. A test should confirm the project builds, and that removing a track round-trips the schema JSON intact.